The click-once flags in gameConfigs are all spelled "Clciked" instead of "Clicked": rateClcikedOnce, mgClcikedOnce, FbClcikedOnce, buyProClcikedOnce, gamePromoClcikedOnce and gamePromoClcikedOnce2. The typo makes the fields hard to search for and easy to mistype, and the public one, rateClcikedOnce, spreads the misspelling to any caller that uses it. Please correct the spelling of all six flags to "Clicked". Behaviour must stay exactly the same: rateUs, buyPro and moreGames should still guard on their flags, and resetAll should still clear every flag except promoteClickOnce.

Today gameConfigs keeps six static booleans that gate one-shot actions, all misspelled as "Clciked". rateUs and buyPro each check their flag, open the store URL and then set the flag to true. moreGames only checks mgClcikedOnce before calling WebViewTest.mee.myStart(). resetAll, which runs from OnDisable, sets all six back to false and leaves promoteClickOnce alone. promoteClickOnce is already spelled correctly, so it keeps its name.

This is a pure rename. I am not changing types, access, initial values or any logic, and I am not merging the flags into a collection or enum. That would be a redesign, and it would make this change harder to review than a spelling fix should be. The private fields can only be used inside this class, so I rename every use: the declarations, the guards and assignments in rateUs, buyPro and moreGames, and the six assignments in resetAll. I also search the parts of the file I am not editing, such as the Facebook posting section and any game-promo methods, for leftover "Clciked" uses. A missed one would be a compile error, not a silent bug. That includes the uses of FbClcikedOnce and the two gamePromo flags, whose readers are not in these methods.

rateClcikedOnce is public static, so other scripts could reference it as gameConfigs.rateClcikedOnce. I still need to search the project for that name. If anything outside this class uses it, that file has to move to rateClickedOnce too, or the build breaks. Serialization is not a concern, because static fields are not serialized by Unity, so no scene or prefab data depends on the old names. The check afterwards is that the project compiles. Then rateUs should open the store once and not again until resetAll runs, buyPro should behave the same way, and resetAll should still leave promoteClickOnce untouched.